The punch-mirror screen code has the same clutter repeated in many handlers. Each one copies the grid's current row into a temporary, runs its index through an integer conversion, and only then asks for the day's totals to be recalculated. Catch blocks use the odd name `erro4`, and column names get `.ToString()` called on them even though they are already strings. The code should read cleanly and consistently with the rest of the form. Behaviour, recalculation and the error messages users see must stay exactly the same, so later fixes in these handlers are easier to review.

Right now every handler that changes a punch follows the same pattern at the end. It covers launching a neutral entry, sending a punch left or right, freeing a slot, and the path that adds a new row to `dataTable`. The pattern declares a `DataGridViewRow row5`, assigns it `dgvEspelhoDePonto.CurrentRow`, declares an `int CurrentRow`, sets it with `Convert.ToInt32(row5.Index)`, and passes that to `FazerCalculodoDiaAposAlteracao(new DataGridViewCellEventArgs(0, CurrentRow))`. `Index` is already an `int`, so the conversion does nothing. The two locals add four to eight lines each time, and some copies are padded with blank lines. Separately, every catch names its exception `erro4`, and column lookups such as `dgvEspelhoDePonto.Columns[e.ColumnIndex].Name.ToString()` call `ToString()` on a value that is already a string.

None of this is a defect in itself. It is noise that hides what each handler actually does. The comments near these calls say the recalculation uses the grid's current row rather than the row found by date. That is easier to see when the call reads `dgvEspelhoDePonto.CurrentRow.Index` directly. I'm keeping that behaviour exactly as it is in this pass. Whether the row found by date should be used instead is a separate question, and it deserves its own look rather than being mixed into a cleanup.

I'll inline the index straight into the `DataGridViewCellEventArgs` constructor instead of keeping a named local. One local under a better name would also work, but the value is used once, right away. The sibling files in this form are getting the same treatment. The justification-toggle handlers drop their `selectedRow`/`rowIndex` pair the same way, so inlining keeps the whole screen uniform. I'll rename `erro4` to `ex`, which those other handlers already use, and I'll keep the message text passed to `MessageBox.Show` and `clsLogSISTEMA.LogGeralSistema` identical. That includes "ATENÇÃO!! Erro Neutro" and "Erro enviar direita". For column names I'll drop the redundant `.ToString()` on `CampoAtualLogs`, `CampoEsquerdoLogs`, `CampoAtual`, `CampoEsquerdo`, `CampoAnteriorLogs` and the related strings.

On edge cases: if `CurrentRow` were null, the old code threw a NullReferenceException at `row5.Index`. The new code throws at `CurrentRow.Index`, in the same place within the same try block, so the same catch handles it. The one standalone recalculation after the free-slot logic sits outside any try, and it behaves the same as before. For the `Name` changes, a null name would have thrown under `.ToString()`, whereas concatenation would give just "Original". A column name is probably never null here, so I don't expect any difference, but I want to keep that in mind.

The rename needs a compile check. No catch may end up with an `ex` that clashes with another `ex` in an enclosing scope. The catches sit in separate blocks, so I expect none, but the compiler will confirm it. Nothing else has to change alongside this. The related renames in other files, such as `OriginaApagar` to `OriginalApagar` and `ClasseJustificaiva` to `JustificativaDoDia`, are local to their own methods.

Since this should be behaviour-preserving, a test should pin down outcomes rather than structure. After moving a punch left or right, launching a neutral, or freeing a slot, the totals for the current row should match what they were before. The error dialogs and log lines should keep their exact text when an exception is forced inside those handlers. If there is no automated harness for the form, I'll check it by hand on a few days with known punches.